The buff manager works out each stacked stat (speed change, damage absorb, life steal, size change) with its own copy of the same loop: walk the buffs, skip any without loaded info, and add the value times its stack count. A fix to how stacks count has to be made four times, and the copies can drift apart. I want that rule written once, with each getter returning the same values as today. I also want the manager to stop handing out its live buff list, so callers cannot change it from outside.

Today GetSpeedChange, GetDamageAbsorb, GetLifeSteal and GetSizeChange each loop over m_buffList. Each one skips entries whose m_pBuffInfo is null and adds the loader's value times m_nStack. They differ only in which loader method they call. GetDamageAbsorb also clamps its total with Mathf.Clamp01, and GetSizeChange adds into an int instead of a float. The class already has a private Any helper that takes a Predicate<CBuffLoader>. A summing helper that takes a Func<CBuffLoader, float> follows the same pattern, so I'll add one next to it rather than invent a new style. Each getter then becomes a single line that passes the loader method as a lambda.

I'm keeping the null check on m_pBuffInfo and the multiply by stack inside the helper, so every getter skips half-loaded buffs the same way. The clamp stays in GetDamageAbsorb, because it applies to the total and not to each buff. GetSizeChange is the one getter that needs care. The loader's size change is probably an int, so it turns into a float for the sum, and the getter casts the total back to int. For the small whole-number stack and size values this code deals with, the float sum should be exact and the cast should give the same number as the old int loop. Very large totals could in principle lose precision, but that doesn't seem realistic for size buffs.

I'm also dropping the public BuffList property, which returns the live m_buffList. Anything that reads it would break. Every caller across the project still needs a look: each one should move to FindBuff or to a purpose-built query on the manager, not get back the raw list.

Tests should pin down that each getter gives the same result as before. That means an empty list, a buff with null info mixed in, and buffs with stack counts above one. For damage absorb, a total above one should clamp to 1 and a negative total should clamp to 0. For size change, the result should still be a whole-number sum across stacks.